Localised labels in the menu and options windows need a font to switch to, and that font is expected to come from an "OriginalFonts" prefab. The player registers no prefab under that name today, so the lookup fails. Please provide it, so localisation works.

Today this registration method registers a prefab for each clip name, "GameMusic", and then the options prefabs. Nothing registers "OriginalFonts". The new menu and options windows build localised labels, and those labels probably look up an OriginalFonts object to pick their font. Without the prefab, that lookup comes back empty or throws. Whether a missing prefab throws or returns null needs a look at Engine. The menu tests assert that Engine.Exceptions is empty, so either outcome would matter.

I follow the same pattern as the other prefabs. A static factory builds a GameObject named "OriginalFonts", adds the OriginalFonts component, and sets its labelUnityDefaultFont to a blank label made with Ui.Label. That gives the labels a default-font reference without any real font asset. I register it next to GameMusic and before OptionsPrefabs.Register(). A test should open the options window, page through the languages, and check that no exceptions are raised.